The model-preview screen in GetNewModel2UI picks a per-career position offset by switching on an elf-themed career enum. The player's career now uses the Career classes (warrior, fighter, archer, wizard, islander), so the offsets should be keyed to those. Otherwise models can sit in the wrong place.

Today the switch on RoleCharacter.GetInstance().RolePlayer.Career compares against (int)PlayerCareerType values: WoodElf, ExplorerElf, WaterElf, FireElf, SoilElf. Each case subtracts its own Vector3 from txChar.model.transform.position. The career system has moved to the Career enum, so this UI should speak that vocabulary. I'm keeping the existing offset values and mapping them in order: WoodElf's offset to WARRIOR, ExplorerElf to FIGHTER, WaterElf to ARCHER, FireElf to WIZARD, SoilElf to ISLANDER. That order is an assumption about matching. I need to check that Career's integer values are what RolePlayer.Career actually holds now. If they differ from PlayerCareerType's, any career that no longer matches a case silently gets no offset.

There are alternatives. I could keep PlayerCareerType and alias it, or move the offsets into a lookup table. A straight rename of the cases is the smallest change and keeps the switch readable. Other places that still reference PlayerCareerType probably need the same treatment, and I still need to search for them. A test should set each Career value and assert that the model position ends up shifted by the intended vector. It should also confirm that a career outside these five leaves the position unchanged.